The site tests read page values with the shared cell-reading helper, and it only understands the mobile pages' labels (spans with IDs like "..._Name_3"). The desktop pages write their values as plain table cells with a class such as "Name". The helper finds nothing on those pages, so the desktop Departments tests cannot check what the pages list. Make the helper read both forms, in page order.

Today Cells runs one regex over the HTML. It matches spans whose id ends in "_" & id, with an optional "_\d+" row number. For each match it strips inner tags such as the <wbr/> word breaks, HTML-decodes the text and trims it. On the desktop pages the values come from literals rendered as <td class="Name">…</td>, with no span. The desktop tests ask for things like Cells(html, "Name") and Cells(html, "Title1"), and on those pages this returns an empty list.

I will add a second alternative to the same pattern, <td class="id">(.*?)</td>. Running one regex instead of two passes keeps the results in page order, which the tests depend on for sorting assertions. Only one of the two groups takes part in any match, so joining Groups(1) and Groups(2) gives the captured text without needing to branch. The cell alternative requires the class attribute to be exactly id, so a cell with several classes or extra attributes won't match; that is probably fine for the generated markup. The other pieces the desktop tests need change elsewhere. The tests should pin down the order, the tag stripping and the decoding for cell values, and confirm that span reading still behaves as before.